The custom-control helpers in ControlesPersonalizados look up the focused element with a call that no longer exists on the target framework, and the wider port off Silverlight-only APIs breaks the build here. Tab navigation and GotFocus should still select all text in a focused TextBox, so keyboard data entry keeps working the same way.

Right now the Tab key handler and control_GotFocus both ask System.Windows.Input.FocusManager.GetFocusedElement() for the current element. If that element is a TextBox, they call SelectAll on it. The parameterless GetFocusedElement is a Silverlight API. In WPF, FocusManager.GetFocusedElement needs a focus scope argument, so this code stops compiling as the project moves away from Silverlight-specific calls. I'm switching to System.Windows.Input.Keyboard.FocusedElement, which returns the element that has keyboard focus. For Tab and GotFocus that is the element we want, and it needs no scope. The same swap is happening in the GridSplitter checks in other modules, so focus lookups stay consistent.

The null check and the "is TextBox" test stay as they are. A test should confirm two things: tabbing into a TextBox selects its whole text, and gaining focus through control_GotFocus does the same. A non-TextBox focus target, or no focused element at all, should do nothing.